Screens have no simple way to tell the user about a short problem, such as a failed action, using a localized string resource. They need a plain dialog with only an OK button, so each screen does not have to build its own alert. The analytics tracking calls should also be tidied.

This screen base class already has a private BuildErrorDialog that takes a message id, and it manages alertDialog for the error-details flow through HideErrorDetails. Callers elsewhere probably want to raise a short resource-based error without the details machinery. The simplest route is a thin public ShowError(int messageId) that delegates to BuildErrorDialog. That keeps the construction and button logic in one place instead of copying it into a second method or exposing the builder itself. I still need to check that BuildErrorDialog only offers OK, and whether it replaces or stacks on an alertDialog that is already open. That decides whether HideErrorDetails still dismisses the right instance.

While I am here, the GAService calls Track_App_Event and Track_App_Exception drop their named arguments and pass the values by position. The behaviour stays the same provided the parameter order is category, then action, then the exception, which I should confirm in GAService. Both calls stay wrapped in their try/catch that swallows failures. No screen changes to call ShowError yet. A test should show that ShowError displays the resource text with a single OK button.